Each test class in the game test suite keeps its own private copy of the same small helpers: finding a tk2d UI item by object name, reading a private field by reflection, and getting the game's player. The copies have already drifted apart. I want one shared definition that every test class uses, so fixes land in one place and the lookups behave alike.

In BonusTests, Click finds the first tk2dUIItem named as asked among the children of EngineHost.Roots and clicks it. Field<T> reads a field through a private BindingFlags constant, ANY, that covers public, non-public and instance members. MachineTests has the same field helper and its own Item. LobbyTests looks items up with GameObject.Find. BootTests, LobbyTests and CoinStoreTests each get the player by reflection on AppEnvironment, each with the same non-public instance flags. I will put Item, Field<T> and Player on the static GameHost class, which the tests already call for Boot, and import it with using static GameHost. The call sites then stay short and need no GameHost prefix.

For Item, I will use the Roots/GetComponentsInChildren version and not the GameObject.Find one. Lobby tests now go through that path as well, so they still need a run to confirm they find the same objects. The player lookup becomes Field on AppEnvironment.instance with "player". Its flags also include public, which should not change which field it finds. CoinStoreTests keeps its own Click, which checks i.enabled. Its Private constant may still be used elsewhere in that class, so it stays.